The settings menu item on the main form is internally named with a misspelling ("Paremetry" instead of "Parametry"). The name is meant to match its visible "&Parametry" text, so that code and UI tests look it up by the spelling people expect. Typos like this make the form harder to read and search.

The designer declares the menu item as mnParemetry, sets its Name to "mnParemetry", and wires its Click to mnParemetry_Click, while its Text is "&Parametry". The tests in FrmMainTests locate the item by name, calling form.Press("mnParemetry") in two places, so they are tied to the misspelling. I am renaming the field, the Name string and the click handler to the correct spelling. The tests must follow in the same change, or Press will fail to find the item. The handler method's definition in the form code also has to be renamed to mnParametry_Click, or the build breaks. I still need to search for any other references.

The user-facing behaviour stays the same, because the Text and the handler body do not change. The same pass is also a good time for small naming tidy-ups elsewhere in the form code. I will rename startWidth where it holds the window height and position, and dtsOprogramowanie for the document grid's style. The two tests should keep checking that the Parametry dialog opens and that tbKatalog shows the stored registry value.